On an RWaypoint, a single empty slot in the paths list stops the scene-view gizmo lines from being drawn to every waypoint listed after it. It also stops those waypoints from being linked back automatically. A null entry should be skipped, and every other neighbour should still be drawn and made two-way.

Both OnDrawGizmos and OnValidate walk paths with LINQ's All() and use it as a foreach. The lambda returns true after it handles an entry. For a null entry it returns false, and All() stops at the first false. So one unassigned slot in the inspector, which is common while editing, silently drops every later link. The comment above the gizmo loop even describes this behaviour. The fix is for the null branch to return true in both lambdas, so it works like a continue. The comment gets updated to match.

A plain foreach would read better. Keeping All() with a true return is the smallest change and leaves the rest of each loop alone. Null entries are still skipped, and nothing is added to or removed from the list. To check it, I'd put a null in the middle of paths and confirm that the waypoints after it get lines and gain this waypoint in their own paths.